Several repository and service methods assign a value to a local variable and then return that variable on the very next line, with nothing in between. The temporaries add noise, and code-analysis tooling flags them as "unnecessary assignment before return". We want these methods to return the expression directly. The cleanup should cover the TTMS contract and rental getters, the province-list tasks, and similar spots in the sibling repositories and the tax service. Behaviour must stay exactly the same.

In this repository, GetTTMSContract and GetTTMSRental each evaluate a conditional. When xID is 0 they create a new object through CTTMSContract.New(xType) or CTTMSRental.NewTTMS(). Otherwise they await CPersistable.GetXAsync for that ID. The result goes into a local and is returned at once. The two task lambdas that wrap CPersonMgr.GetTTMSOstanList(true, xBaseDirectory) do the same thing. The local is only used for that one return, so it adds nothing. I'll return the expression inline.

I'm staying with a pure inline and not also rewriting the Task-plus-Start pattern to Task.Run, or merging the two identical Ostan-list methods. Those would be separate changes, and this one has to be mechanically safe. The one thing I need to check is that the conditional's type stays the same once there is no var to infer from. Both branches already produce the same type, and the method's return type matches, so nothing changes there. In PersonRepository the explicit IVendorNode? cast is still needed when I inline the expression. The same cleanup goes into the WebData helpers and TaxGovInfoService, and it is only a local removal away in each. No new tests are needed. The existing tests for these getters should still pass, including both the xID == 0 case and the case where an object is loaded.